The read-only form designer misbehaves in two ways. When commands load, any target other than Form is shown as the persistence object's name, so a Clear Form command is mislabelled, and loading fails outright when no persistence object is set. Changing a field's validator to an unrecognized name leaves a destroyed validator on the field. Commands should load with correct labels, and unknown validator names should leave the field without a validator.

In AddCommand, any command whose TargetType is not Form falls into a branch that reads BindingManager.PersistenceObject.Name. That mislabels ClearForm commands, and it dereferences a null PersistenceObject when none is bound yet. The list and edit forms already map ClearForm to "Clear Form Command", and they are getting the same null guard, which leaves the target null when there is no persistence object. I'll mirror that here so all three designers agree. An empty string would be an alternative, but null matches the sibling forms. Whatever later consumes szTarget, such as the grid cell or descriptor, probably tolerates null, since the siblings rely on it, but that still needs a look.

In the validator handler, the old validator is destroyed through host.DestroyComponent, but fDs.Validator keeps pointing at it. If the switch matches no case, the field holds a disposed component, and when the field has a control, the later ControlToValidate assignment writes to it. I'll clear the reference right after destroying it, so an unknown name really leaves no validator, and I'll guard that assignment so it runs only when both the control and the validator are non-null. Tests should check three things: a ClearForm command loads labelled "Clear Form Command"; a non-form command with no persistence object loads without throwing and with a null target; and choosing an unrecognized validator name leaves Validator null without an exception.